The Read and ReadZoom methods in the par-pin business objects take their TypeOfPar argument under the cryptic name K. Other short names like drmt and an id loop counter make the code hard to follow. The names should say what the values are, and behaviour should not change.

In this class, Read and ReadZoom take a TypeOfPar parameter called K and pass it straight to a new ParPin_e. The ParPin_e methods use the same K, and GetTable switches on it. The name gives no hint that it picks the kind of list, Status or GaugeValue. I am renaming it to type in both files so the two signatures match. I am also renaming drmt to row in GetTable. In the snapshot statistics loop, the counter id indexes Pin and is not an identifier, so I am renaming it to i.

These are pure renames. Callers pass the argument by position, so they should compile unchanged. I still need to search for any caller that uses the named argument K:, because that would break. Since type is not a keyword in C#, it works as a parameter name. No behaviour changes, so the existing Read and ReadZoom results for Status and GaugeValue should stay identical.